In Tag mode, the list-select control goes wrong after Init is called again. Each button then toggles more than once per click, and a button that is already selected can be added to the selection twice. When a marker is removed, a hidden marker that is already back in the pool can be queued a second time while the visible one stays on screen. The goal is one toggle per click and one visible marker per selected item.

Init clears o_SelectBtn and then calls ListBtn[i].OnClickEvent.Add(ListSelect) for every button. It never unhooks the earlier handler, so each repeated Init stacks one more ListSelect onto each click, and a single click toggles the selection several times. I plan to remove ListSelect before adding it. The alternative is a guard flag that runs the hookup once, but a flag goes stale if ListBtn changes between calls. Remove-then-add keeps exactly one handler per button whatever has happened before. On the select path, nothing stops a button that is already in o_SelectBtn from being added again, so I return early when o_SelectBtn.Contains the button.

The marker problem is in deselect. It uses putTagObject.Find(o_PutTagObject.name), which returns the first child with that name. Under a button that has both a hidden pooled marker and a visible one, that can be the hidden child. The hidden one then goes into _quePutTagObject again and the visible one stays shown. I plan to iterate the children, pick the first one whose name matches and is activeSelf, enqueue it, deactivate it, and stop there. The test should call Init again, check that one click selects exactly one item, count the visible "Tag" markers, and then toggle one button several times so its pooled and visible markers coexist. It should end with zero visible markers.